In the compare/merge view, trying to open an item when no row is selected throws an exception, because the handler takes the first selected row unconditionally. It should do nothing instead. Separately, for LaborSupEv merge items, the rate and data column titles are shown swapped. They need to read correctly.

The open handler calls _list.GetSelectedRows() and reads rows[0] straight away. An existing comment even admits that an empty selection would throw there. An empty selection is plausible, for example a double-click or menu action with nothing highlighted. So I add a guard that returns early when rows.Length is zero. I prefer this to catching the exception or relying on the caller, because silently opening nothing is the intended behaviour, and the check sits right where the assumption lives. I also replace the stale comment. Parsing KEY_COLUMN afterwards stays as it is.

In the title setup for MergeItemType.LaborSupEv, rateTitle gets GetRSRWithFactor and dataTitle gets GetRSRWithBreakout, which is backwards. The rate column should carry the breakout title and the data column the factor title. I swap the two assignments and leave descTitle and the amount flags alone. Tests should check that an empty selection returns without throwing, and that the LaborSupEv titles map the right way.